The interop wrapper for the PDF viewer control does not build. Its eleven event-handler delegates, one per event of the viewer's source interface, carry an attribute the compiler rejects on delegate types. Now that the viewer's managed events are being exposed through those delegates, the code has to compile. The delegates should stay out of the COM view, and each must keep exactly the parameter list and ref directions of its event method. Otherwise handlers for OnKeyPress, OnOpenPassword, OnLinkLoadFile and the rest will not marshal correctly against the control.

Each handler delegate, from IVSPDFViewerEvents_OnZoomChangedEventHandler through IVSPDFViewerEvents_OnLinkLoadFileEventHandler, is marked with both TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). As far as I know, TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, not on delegates, so the compiler rejects each of these uses. That matters more now. The viewer's coclass interface VSPDFViewer and the partial VSPDFViewerClass both expose events typed with these delegates, so the delegates are actually referenced and the project has to build as a whole.

The fix I want is to drop the TypeLibType attribute from every delegate and leave ComVisible(false) in place. ComVisible(false) already keeps the delegates out of anything exported to COM, so they stay hidden in the sense the summary comment describes and the comment can stand as written. I could instead wrap the delegates in some hidden container type, but that would change their names and how they are referenced, and the events interface expects them at namespace level under these exact names. FHidden still belongs on the events interface, which is an interface and so a legal target. That is where the typelib-hiding intent actually applies.

I am not touching any delegate signature. The ref and MarshalAs annotations carry the contract with the component. Examples are ref short Key, the BStr ref string Password, ref bool Cancel and Handled, and the IUnknown ref object resultStream. Each delegate has to match its event method exactly or invocation fails at runtime. The four parameterless delegates and the int-only ones need nothing special either.

A test should first confirm the assembly compiles with the events in place. By reflection it should then check three things for every delegate: ComVisible(false) is still present, TypeLibType is absent, and the Invoke parameters keep their by-ref flags and marshalling attributes. It is also worth checking that the events interface still carries FHidden. The event provider that would advise the sink on the connection point is a separate concern and probably still needs a look before events actually fire.